The title screen script no longer compiles against the consolidated sound and message-box definitions. It still uses the old BGM enum and the old OK-button name. The title BGM and the Play Games login prompt need to keep working as before, so the project builds again.

ScTitleUI calls SetBGM with SNDELEMENT_BGM.SE_TITLE, and in Callback_MsgBoxLogin it checks for _MsgBoxUI.EBTNTYPE.EBTN_OK. _MsgBoxUI's EBTNTYPE now contains only OKCANCEL, OK and CANCEL. CMsgBoxDlg passes OK when any non-cancel button is pressed and CANCEL when the cancel button is pressed or when ESC is used. Comparing against OK therefore keeps the current behaviour: login starts only on an OK press, and cancel or ESC does nothing. The BGM id probably now lives inside CSoundMgr as EBGMID. I still need to confirm that SE_TITLE exists there with the same value.

Other callers, such as CResultContinueDlg and CStageUI, are being moved to the same names, so this file should follow them and not get an alias for the old spellings. Those aliases would only keep the inconsistent names alive. The remaining files that reference SNDELEMENT_BGM or the old button names still need a check. A test should confirm that only OK triggers LogInGPGS and that the title BGM plays on entry.